Exceptions from the Twitter Tailored Audience plugin carry an InvariantMessage next to the localised Message. It is meant to give the same text in the neutral language, so logs and support can read errors the same way whatever UI language the user runs. Today, when the UI runs in another language, InvariantMessage comes out in that language too, so it just repeats Message. InvariantMessage should always hold the neutral-resource text, filled with the same arguments as Message. The other plugin exception factories (Twitter, Instiller, SparkPost and more) need the same result.

Each factory method in this class builds the exception with a localised Message taken from the strongly typed PelneRexExceptions.TwitterTailoredAudience accessors. Then, when PelneRexExceptions.TwitterTailoredAudience.Culture is not the invariant UI culture, it sets InvariantMessage. It does that by fetching the same resource key through ResourceManager.GetString(key) and formatting it with the same arguments in the same order. Last, it calls AddMetadata. The comments around these blocks say the aim is for the two texts to describe the same file, endpoint or value, one localised and one neutral.

The problem is the single-argument GetString overload. ResourceManager.GetString(name) resolves against the thread's current UI culture, not the invariant one. So in exactly the case where this block runs, with a non-invariant culture, the lookup probably returns the satellite translation whenever the thread's UI culture matches. InvariantMessage then repeats the localised Message. The guard and the lookup disagree about which culture they mean, and the field's name promises something the code does not deliver.

The fix I want is to ask the ResourceManager for the neutral resources outright, by passing System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. The code already offers another route: pass the class's own Culture property, the way the typed accessors do. That would reproduce the localised text, though, which is the opposite of what we want. Swapping CurrentUICulture around the call would also work, but it is clumsy and touches thread state. Pulling everything into a shared helper would be neater, but it is a bigger change across many generated-looking files. Passing the invariant culture at each call site is the smallest change that says what it means. It also keeps these methods in the same shape as each other.

Nothing else in these methods should change. The guard stays, so when the culture is already invariant, InvariantMessage is still left unset. The argument lists and their order stay as they are, including the three-argument HTTP status method and the four-argument upload retry method, so placeholder indexes still line up. One edge case remains: if a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup returns null. In the string.Format methods here, that null would throw ArgumentNullException, as a comment in a sibling file points out. I should check that every key used here exists in the neutral resource file. In the methods with no arguments, the null-forgiving GetString calls would just leave InvariantMessage null.

The same pattern sits in the sibling factory classes: Instiller, where the plain GetString calls carry the null-forgiving operator; SparkPost, which calls ExceptionExtensions.IsInvariantUICulture directly; and Twitter, where each factory is a one-liner. Any other plugin exception classes that build InvariantMessage this way need the same invariant-culture argument, so the behaviour is the same across plugins. I still need to search the whole project for other ResourceManager.GetString calls that feed InvariantMessage.

A test should set both the resource class Culture and CurrentUICulture to a non-invariant culture that has a translated resource. It should then call a factory such as CouldNotFindFile with a known argument. It should check that InvariantMessage equals the neutral resource text formatted with that argument, and that it differs from Message. A multi-argument case such as ErrorExecutingHTTPRequestOnEndpointStatusCodeReason should check the placeholder order. A second test should confirm that under the invariant culture InvariantMessage is still not set.